The multiplier coordinate table in MayanClimberSlotGame indexes its eleventh entry with MAYAN_PP_MAX_SYMBOL_ENUM instead of a plain number. It reads as a symbol count, not a meter position, which hides intent. The table should index each entry by its own literal position, like its neighbours.

The pMultiplierCoords initialisation is a run of InitPoint calls with literal indices 7, 8, 9, then 11, 12, 13. The one in between uses MAYAN_PP_MAX_SYMBOL_ENUM. That name is about symbols, not multiplier steps, and it only lands in the right slot if the constant happens to equal 10. That is probably just a coincidence of value. If the constant is ever changed, the coordinate would silently move to the wrong slot or overwrite another one. The slot it should fill would then stay uninitialised.

I am replacing it with the literal 10 so the sequence is uniform and independent of the symbol enum. The coordinate values stay exactly the same. I am not adding a new named constant, because every other entry uses a bare index. I should check whether the constant is used elsewhere, but that does not block this fix. A check that pMultiplierCoords[10] holds (0.4345703125, 0.403645833333333) would pin the behaviour down.